Two menu tests get to the hub through a helper that resets the host and reloads game settings before marking the player as returning. In the help test, that reset runs halfway through, so the hub check does not follow on from the earlier steps. The tests should reach the hub from the state they already have, with no hidden reset.

Right now the `StartHub` helper calls `Host.Reset()` and `GameSettings.LoadData()`, then `ReturningPlayer()` and `OpenHub()`. The help test checks `labelQuestion` and `labelAnswer` first and then calls it. That throws away the host state the test has just built, so the hub's Q&A tab is compared against a fresh host and not the session the test was in. In `OptionsShowTheSettingsProfileAndAboutTabs` the helper is the first call. There the reset probably only repeats setup that `GameTest` already does for each test, though I still need to check that base class. It also hides that the test depends on freshly loaded settings, for example `GameSettings.MusicSwitch` being 0 after the tap on `btnMusic`.

I'll delete the helper and have both tests call `ReturningPlayer()` and `OpenHub()` directly. Keeping the helper without the reset would leave a wrapper around two calls with a misleading name. What the tests should pin down: the help questions and answers match between the first screen and the hub's settings tab in the same session, and the options test still sees the music switch at 0 after the tap on `btnMusic` with no explicit reload. If that second assertion fails, the per-test setup is not loading settings, and I need to look at that setup rather than bring the reload back.